Generating property code from the grid breaks when a row has a data type but no field name. The name cell is empty and the generator fails on it. Such a row should be skipped. Separately, the icon painted into a cell is never released after drawing, so every repaint leaks an image.

While building the code, the loop calls dr.Cells[0].Value.ToString() on every row except the last, which is always empty. If a user picks a type in column 1 but leaves the name blank, Value is null and the call throws. A row with no name cannot become a property anyway, so the right outcome is to skip it, not to emit a blank identifier. I'll use a null-conditional on the value and continue when the result is null or empty. Because spaces are removed first, a name made only of spaces also comes out empty and is skipped. Column 1 is still read unguarded. A row with a name but no type would probably still fail and needs a look. A test should cover a type-only row and a spaces-only name.

In the cell-painting handler, the image is drawn and then left for the garbage collector. Repaints happen often, so I dispose it right after DrawImage. Before doing that I need to confirm the image is created fresh on each paint and not shared from resources or a cache. Otherwise disposing it would break later paints.